In this file, every operation handler (GetCrossSell, GetCurrencyCodes, GetCusCertificationDetails, GetCusCertifications, GetCusCommunicationMethodList, GetCusDonationHistory, GetCusHistoricalOrder) has a comment before the session save that begins "Step 6 :". That step number comes from a sequence these methods no longer list in order, so it misleads anyone reading the code into looking for steps 1–5. The comments should still explain the session save but carry no stale step number, and they should read the same in every handler. Runtime behaviour must stay exactly as it is.

Each handler follows the same pattern. It calls spManagerInstance.DoProcess with bocStateProvider and serializableEntity, serializes the result in the format from GetOutputFormat into responsePayload, writes a Trace message saying DoProcess ran and that it is trying to save to session, and then calls bocStateProvider.Save(). Just before Save there is a comment, "Step 6 : Save to session (if session would have other node types)". The "Step 6" label points to a numbered sequence, but I don't see the earlier step numbers next to it in these hunks. I still need to check the rest of the file for other "Step N" comments. If any remain, they probably need the same treatment.

The fix is to drop the "Step 6 : " prefix and keep the rest of the comment word for word. The remaining text still says something useful: the save exists because the session might hold other node types. I could renumber the steps instead, but that brings back the same maintenance problem the next time the sequence changes. I could also delete the comment, but then the reason for the conditional-sounding save is lost. Removing only the numbering is the smallest change that stops the comments from misleading.

The edit has to be identical in all seven handlers so they stay uniform. Those are the handlers whose Trace messages name GetCrossSell, GetCurrencyCodes, GetCusCertificationDetails, GetCusCertifications, GetCusCommunicationMethodList, GetCusDonationHistory and GetCusHistoricalOrder. I should search the file for any other occurrence of "Step 6" so none are missed. The Trace strings, the DoProcess call, serialization and the Save call all stay as they are.

Only comments change, so compiled behaviour does not change and no new test is needed. Existing tests for these handlers should pass unchanged. If anything checks source text, such as a template-generation or style check, it is worth a quick look for a match on the old comment wording.